Under Mono, the File menu sometimes saves the wrong document, or nothing at all. This happens after picking a different tab or opening a new document in a pane that is already open. Save should always act on the tab the user is looking at. The test should check that the window the File menu resolves is the one being saved.

GetFileWindow currently takes dockPanel.ActiveDocument and returns it if it is a ClientWindow that fileSavingWindows contains. Under Mono, ActiveDocument is not refreshed when a tab is chosen or when a document is added to a pane that is already open. So the File menu can end up targeting a stale window. I'll read the shown tab instead: take dockPanel.ActiveDocumentPane and, if it isn't null, use its ActiveContent. The fileSavingWindows check stays the same, so unsupported windows still resolve to null. Guarding against a null pane covers the case where no documents are open. Other callers that rely on ActiveDocument may need the same look.

In the profile test, the save is currently done by calling SaveData on the window directly, which skips this lookup. I'll call the private GetFileWindow through reflection on mainForm and assert it is the same window. Then I'll save through the returned window, so the round-trip reload exercises the path the menu actually uses.